The Google Calendar timeline wizard misbehaves when authorization or calendar loading fails. The connection-status area does not show or hide reliably. A failed sign-in still goes on to load calendars. Errors raised while opening an existing timeline for editing escape instead of being shown. A leftover error from an earlier attempt can linger on a retry. Saving with no calendar list loaded can crash. The "no calendars selected" message shows a raw key instead of translated text. Failures should surface as clear, translated errors in the wizard rather than crashing it.

In the ConnectionStatusVisible setter, after the backing field is stored, the code raises change notifications for "ShowCancelButton" and "IsRefreshing" but never for "ConnectionStatusVisible". Anything bound to that property therefore never updates. I will raise the notification for the property itself. Those other two names were probably never meant to follow this flag, though I still need to check whether any binding relies on them firing here.

In OnAuthorize I will clear the error field at the start so a stale failure does not linger on a retry. I am assigning the field rather than the Error property, which probably avoids firing change notifications mid-retry. Whether the view needs a refresh for the cleared value is worth a look. After authorizing, LoadCalendarListAsync runs even when gCredentials was never obtained. I will guard it with a null check so a failed or cancelled sign-in does not call the API without credentials.

For an existing timeline, the init path awaits LoadCalendarListAsync with no handling. An exception there would escape what is probably an async void or fire-and-forget flow. I will wrap the call and put the exception into Error, matching how OnAuthorize already reports load failures.

On save, CalendarList can still be null if loading failed. Treating null as an empty array sends the user to the "no calendars selected" branch instead of throwing. That branch currently passes the raw resource key to ArgumentException. I will look it up through Translation.Current so the user sees the localized message.

Tests should pin down four things: the notification name, no calendar loading after a failed authorization, the error being set when edit-mode loading throws, and saving with a null list reporting the translated message.